When a serial reply arrives slowly, or its end never arrives, the receive handler spins at full speed calling for more data and can stay stuck in that loop indefinitely. It should wait without burning CPU and give up cleanly when the reply never completes.

Right now, after a 300 ms sleep, two loops keep appending serialPort.ReadExisting() to completedMsg. The first runs until there are at least 4 chars for the length prefix, which msgLength is parsed from. The second runs until there are msgLength + 4 chars. ReadExisting returns immediately, often with an empty string, so both loops busy-spin. A truncated reply never satisfies the condition, and the handler loops forever. I want each iteration to block until data exists, so I prefix each append with (char)serialPort.ReadChar(). ReadChar waits up to ReadTimeout and then throws TimeoutException. The catch below then ends the wait, and I rewrite the comment to say so.

I still need to confirm a finite ReadTimeout is set and that the catch handles TimeoutException, because the default timeout is infinite. Adding a sleep to the loops would cut CPU use but still never terminate. A msgLength of 0 still skips the second loop, and extra chars are still cut off by the later Substring. A test should feed a partial reply and check that the handler returns after the timeout, and also check that a complete reply still parses the same way.